Live readings from the device break when it sends numbers with a comma as the decimal separator. Voltage, current and hotplate temperature either fail to parse or come out wrong, so the readout stops updating. Readings should parse correctly whether the device sends a comma or a point as the decimal mark.

Right now the live-reading loop reads each line with ReadLine and hands it straight to Double.Parse. It passes NumberStyles.Any with InvariantCulture. That covers WeldingPower.Voltage and WeldingPower.Current when _zexnDevice is set, Hotplate.Temperature when it is not, and then InputPower.Voltage. Under the invariant culture the comma is a group separator and NumberStyles.Any allows thousands separators. So a value like "12,5" is probably read as 125 rather than 12.5, and other comma inputs may throw. Some devices or firmware evidently send comma decimals. The simplest fix is to turn each comma into a point before parsing, and keep InvariantCulture so the result does not depend on the PC's locale. I prefer that to parsing with the current culture. It also means a value that uses a comma for thousands would be misread, but I don't expect the device to send those. WriteByte(1) and the property notifications stay as they are.

All four reads have to be handled the same way. A test should feed "12,5" and "12.5" lines through the reading path for both device types and expect 12.5 each time.